HagModal has two problems. First, HeaderClass, BodyClass and FooterClass cannot be given as ordinary parameters. Setting them when the modal is first rendered fails because the inner layout does not exist yet, so the header, body and footer cannot be styled from markup. Second, once AwaitResult has returned a result, the modal cannot be used again: later button clicks, or a second wait, go to a cancellation source that has already been disposed. Parameters passed at first render should be applied, and a modal should keep working after its result has been read.

Right now `_layoutPopUp` starts as `default!`, which is null until the component reference capture in the render tree assigns the real `ModalLayout`. The `HeaderClass` property forwards its getter and setter straight to `_layoutPopUp.HeaderClass`, and the comment admits it needs the capture to have happened first. Body and footer probably work the same way. Blazor sets parameters before the first render, so passing `HeaderClass` in markup dereferences null. I could back the three properties with their own fields and pass them to the layout when rendering. The forwarding style already in place suggests a smaller fix, though: start `_layoutPopUp` as an unrendered `new ModalLayout()` that simply holds whatever is set. Then, in the capture callback, keep the old instance and copy its three class values onto the captured layout. The property code stays as it is; only its comment needs updating.

There is one edge case. If the capture callback runs again with the same instance, the "given" layout is the captured one and the copy just writes its own values back, which is harmless. Values set after capture go straight to the real layout, as they do today.

The second problem is in `AwaitResult`. It loops on 15-minute delays until `_resultCancelation` or the caller's token cancels. It then disposes the source and returns `Result`. The source is `readonly`, so anything that later cancels it hits a disposed object. I'll drop `readonly` and replace the source with a fresh one right after disposing it. That way later clicks and a later `AwaitResult` have a live source. This happens whichever token ended the wait. The doc comment should say that the source is renewed.

For tests, I want to render `HagModal<Person>` with a `Context` whose `Description` is "Voir" and with `HeaderClass` set to "my-header". The test should then find `div.my-header` and check that its text is "Voir". That pins down that a class given before the first render reaches the rendered header. The existing token-cancellation test should still pass. A follow-up test could await the result twice on the same modal.